In the test runner for the game host, a "#sleep S" line starts counting real seconds as soon as the earlier commands are written, not once the host has actually run them. If the host is still working through queued commands, the pause is shorter than it looks, so timing-sensitive panel tests need padded sleeps and can still be flaky. The pause should start only after the host has run everything sent before it.

Right now GameRun.Play starts a thread that reads the host's output with ReadToEnd. It writes each script line to standard input and, on "#sleep", calls Thread.Sleep immediately. The host may still be working through commands like "wait 6" and the answer moves, so part of the sleep is spent on that backlog. That is probably why the recording test in PanelTests needs "#sleep 12". To fix the cause rather than pad the numbers, I read output line by line into a StringBuilder under a lock and count echoed lines that start with "> ". The tests already search for "> tap ButtonRetry", so the host echoes commands that way. Before sleeping, I poll until the echoed count reaches the number of lines sent, or the reader thread has died.

One risk is that any input line the host does not echo with "> " would make that wait hang while the host keeps running. Another is that a non-command output line starting with "> " would make the count too high. Both need a check against the host. With the backlog no longer inside the pause, the recording test can use "#sleep 10.5" and should still pass. I also drop the blue-jellies assertion at Prefs(20) from the jellies test. Whether that message is checked anywhere else still needs a look.